For even wall indexes, the camera offset along x comes out the same whether the wall index is 0 or 2, so one of those two walls gets a camera placed on the wrong side. The x offset should flip sign by wall pair, matching how odd walls flip along z.

Right now, for an even wallIndex, the x coordinate is computed with a ternary on typeState, but both arms add v_Zoffset to position.x. The condition does nothing, and walls 0 and 2 both get the camera pushed in the positive x direction. The comment above even admits typeState has no effect for even indexes. The odd branch, per the comment, uses typeState to choose the z sign, so the even branch is plainly meant to do the same for x. The fix is to subtract v_Zoffset when typeState is 0 and keep the addition when it is 1. I'll also update both comments so they describe a sign that depends on typeState rather than an ignored one.

I'm assuming the odd branch already mirrors this with the same typeState-to-sign mapping. That still needs a check, so that walls 0 and 2 end up opposite each other in a way that fits walls 1 and 3. The y offset and z stay as they are. A test should call this with wallIndex 0 and 2 at a fixed position and distance and assert that the x results sit at position.x minus and plus v_Zoffset respectively, with equal y and unchanged z.